The population covariance calculation returns a value multiplied by the number of numeric items, so it gives the sum of cross deviations and not the covariance. Results look too large by a factor of n. The function should return the true population covariance: the mean of products minus the product of means.

This branch clones tda0 into tdaArray0_1 and applies the products of tda1, so that array holds the pairwise products. It then computes tdCovariancePop as the mean of those products minus the product of the two means, dividing everything by tda0.CountNumeric(). That expression is already the population covariance. The numeric branch, though, multiplies the value by tda0.CountNumeric().Value again, and a comment says this is deliberate. That scaling is the bug. The fix is to return tdCovariancePop.Value with its Type unchanged, and to drop the misleading comment.

The non-numeric path still returns TypedData.Blank, and I leave it alone. All divisors are tda0.CountNumeric(), including for tda1.Sum(), so the arrays are probably expected to match in length. I should check that assumption, and also check any callers that relied on the scaled result. A test should pin down a known pair such as {1,2,3} and {1,2,3}. Its population covariance is 2/3, and the old code would give 2.